The companion code (kennel restocking, delivery, bonding, summon capacity and placement, companion attacks and the command and guard abilities) is full of bare numbers such as 18000, 600, 5, 3000, 0.5, 7, 9, 3, 32, 8 and 10. Many of them repeat rules that other systems also apply: squad size, cells per squad, contact reach, ticks per second. Tuning one rule means hunting through files, and a missed copy lets the rules drift apart. Each rule should live in one named place. Gameplay, timings and player-facing messages must stay exactly as they are.

In CompanionSystem the kennel restock interval is written as 18000L in three places: in Available, and twice in Restock, once to count the intervals and once to advance RestockedTick. The delivery delay is 600L. Bonding costs 5m food, checked, spent and quoted in the refusal message, and the base bond duration is 3000L. The command bonus is clamped to 0.5 in two places, once when the buff is added and once when it is consumed in Act. Summon capacity compares against 7 in EnforceCapacity and in the free-cell search. Occupies and the cell search assume 9 cells in 3 columns. Nearest uses 32f and 8f for reach and companion-guard uses 32f, and Act and Status convert between seconds and ticks with 10.

Several of these belong to other systems. Squad shape is FormationSystem's business, and its own Depth and LaneColumn are being rewritten in terms of SquadColumns and SquadRanks. The 32-plus-8-per-step reach rule is duplicated in AbilitySystem, where a comment warns that two copies must stay in step or a cross-check throws. If companions keep their own literal copy, they can quietly disagree with abilities about who is in reach. So I refer to FormationSystem.MaxSquadMembers, CellsPerSquad and SquadColumns, EnemyBehaviorSystem.ContactBand and RankDepth, and GameSimulation.TicksPerSecond, each probably defined once there. The kennel and bonding numbers are companion rules, so they go into CompanionContent as KennelRestockTicks, KennelDeliveryTicks, BondingFood, BondingTicks and MaxCommandBonus, next to the creature and summon data. I could have put file-local constants at the top of CompanionSystem instead. That would fix the readability problem but leave the shared rules duplicated, which is the real risk.

Types need care because the arithmetic must not change. KennelRestockTicks, KennelDeliveryTicks and BondingTicks should be long so the tick maths stays in 64-bit. BondingFood must be decimal, because it is compared to a depot value and passed to Spend. MaxCommandBonus must be double for Math.Clamp against Power. ContactBand and RankDepth should keep the float reach maths that Nearest uses. Occupies uses a relational pattern, "is >= 0 and < CellsPerSquad", and a pattern needs a compile-time constant, so CellsPerSquad has to be const, not static readonly. Clock divides a long by TicksPerSecond, and Act multiplies a double by it; both work with an integral const. The refusal text interpolates BondingFood, so it should still read 5 as long as the value stays 5m.

While I am here, I rename removedSummon in Tick to anySummon. The flag is set for every summon, expired or not, as its own comment says, so the old name was misleading. Behaviour is the same: EnforceCapacity still runs whenever any summon exists, before the removal pass.

The comments that quote figures ("40000 elapsed moves it by 36000", "3000-tick (five-minute) base", "cells 0 to 8", "ten per second") stay true only while the constants keep these values. I leave them as worked examples. The other files making the same kind of change, in AbilitySystem, GameSimulation and FormationSystem, have to declare and agree on the shared constants. I still need to check that MaxSquadMembers is 7, CellsPerSquad 9, SquadColumns 3, ContactBand 32, RankDepth 8 and TicksPerSecond 10 wherever they end up defined.

Tests should show that behaviour is unchanged. Restock over 40000 elapsed ticks should leave a 4000-tick remainder. Delivery should be ready 600 ticks after purchase. Bonding with less than 5 food should be refused with the same message. A command boost should be clamped at half the base damage. An eighth summon in a squad should be dropped. FindCell should respect AllowedRanks and PreferredRank across the three ranks. Status should format 605 ticks as 01:00. Nearest and the guard ability should agree with AbilitySystem on reach for ranges 1 to 3.